Error lookups on members still ask for data-type errors under the older MemberProperty.Datatype name. The MemberProperty enum is being consolidated so that a member's type is identified by a single MemberProperty.Type value. This code must report and evaluate type errors under that same property, or it will fail to build.

In this class, the loop over MemberUtilities.RecursiveAll walks every member of the data view. For each one it calls GetErrors(MemberProperty.Datatype, false) and skips the member when the result is null. Later, after an update, rootView.GetErrors(MemberProperty.Datatype, true) is called only so the errors get evaluated, and its result is discarded. Elsewhere, the MemberProperty names are being unified: Datatype/DataType become Type, Initial becomes Value, Offsets becomes Offset. Type errors are probably now stored under Type. Keeping the old name here would either fail to compile or query a property that no longer carries type errors.

The fix is a direct substitution at both call sites. Nothing else about the calls changes: the boolean arguments, the null check and the discarded evaluation all stay as they are. I should check any other MemberProperty uses in this file against the renamed enum. A test should confirm that a member carrying a type error is still found by the recursive scan.